In the Dundas chart series setup, the code that builds outline copies of area series uses unclear local names such as `serieses2` and `penDataRange2`. Readers cannot tell that these hold the extra copies drawn above filled areas so their outlines show. Rename them so their role is clear. Chart behaviour, series order and drawing must not change.

At present the loop over `TrendDataProvider.PenValues` handles each visible pen. When `isAreaSeriesUsing` is set, it clones the pen into a new `PenDataRange` with the same values, start and end time. It copies the series through `_trendSeriesBuilder.CopySeries` using the cloned pen's id. The result is wrapped in a `TrendSeriesInfo` and collected in `serieses2`. After the loop, that list is appended to `Series`, so the copies come after all main series and are drawn above the filled areas. The comments explain this, but the names `serieses2` and `penDataRange2` only say "a second one of these". The loop variable is already called `trendPseudoseriesInfo`, so the names disagree with it.

I am going to rename the list to `pseudoSeries` and the cloned range to `pseudoPenDataRange`, matching the "pseudo series" wording the code already uses. This is a pure rename of locals in one method. Nothing outside it refers to them, so no other code has to change. The clone, the `CopySeries` call, the order in which things are added and the final loop stay exactly as they are. No new test is needed. Existing chart tests, if there are any, should still pass: with area series on, each visible pen yields one extra copy after the main series.